The microphone loudness reading asks Microphone.GetPosition for the default device (null) rather than the device it actually started recording on. It should read the write head of that recording device. Tests also need a recording with a silent start to show which samples are read.

Today MicrophonePCMInput starts recording on Microphone.devices[0], but every frame it calls Microphone.GetPosition(null). It then reads the 64 samples just before that position, offset by sampleSize + 1 and held at zero near the start. If the default device is not the one being recorded, the position is wrong and the window lands on the wrong samples. The fix is to keep the chosen device name in a field and pass it to both Start and GetPosition. I prefer that to indexing devices[0] again each frame, because the device list may change while recording.

In the test helper, Play.Recording gets an optional count of leading silent samples. It writes zeros before the alternating ±amplitude pattern, and the temp file name now includes the silence so files don't collide. The new test plays Recording(0.05f, silence: 200), loads the scene, advances six frames and checks that loudness is 5. That shows the window sits behind the write head, past the silent start.